The shader-reset script in SetResetShader uses meaningless local names such as num, name and name3. A reader cannot tell that these hold the reset mode and the shader name being looked up again. The locals should carry descriptive names so the reset logic is easy to follow and maintain. Behaviour must stay exactly the same.

Today the reset routine copies iMode into a local called num and branches on whether it is 0 or 1. In two places it also strips " (UnityEngine.Shader)" from the shader's ToString() and passes the result to Shader.Find. One of those places is the "sleeve_1" case and the other is inside the per-material try block. Those strings live in locals named name3 and name. The names say nothing about their purpose, and the numeric suffix falsely hints at some link between them. I am renaming num to mode and both name locals to shaderName. The two shaderName declarations live in separate scopes, a case block and a try block, so reusing the same name does not clash.

This is a rename only. The branching on mode, the string replacement, the Shader.Find calls and the catch that swallows a failure on one material all stay as they are. Other shader helper scripts are getting the same kind of cleanup. The existing behaviour is the right thing to test: the same shaders are found again for each mode, and a throwing material still leaves the others reset.